On Mono, the tick boxes in the reserve list grid show as unticked even when a row is marked, because the check box cell only shows a tick for a Boolean value. Marked rows should show as ticked, and registering the marked rows should keep working as before.

FormReserveList builds dt_ReservedProgram with a "CHECK" column of type Integer, holding 1 or 0. Mono's check box cell ticks only a Boolean value, so a 1 never shows as ticked. I will make the column Boolean. The DataTable then stores 1 and 0 as True and False, so code that still assigns integers probably keeps working. I could convert the value inside the grid's cell formatting instead, but that leaves two representations alive. Changing the column type removes the mismatch where the data starts.

The readers have to follow. FormMain's registration loop tests dgv_ReserveList.Item(0, i).Value = 1 in both the reserved and the not-yet-reserved branch, and both should compare to True. Other readers of column 0 still need a look. The RegisterWaitingList test logs the check value per row, so its expectations change from "ROW 1" to "ROW True". The test should also pin down that both checked rows are still posted and the success message appears.